The menu carrots on the main menu (level 1), the Grasslands menu (level 4) and the Deep Sea menu (level 7) are all created at a vertical position of 0. That is not where they belong on those screens. Each carrot should appear at its proper height for its menu, so the menus look right as soon as they load.

The level setup in the static Levels class builds each scene in code. It calls Make with a name and x/y coordinates and attaches a behaviour with Add. All three carrots are placed at x -40 and y 0. For the camera objects, y 0 makes sense. For the carrots it probably doesn't, since each menu likely has its first option at a different height. The carrot should start next to that first option, not at the vertical center.

I'll keep the existing Make signature and just pass the correct y for each carrot: 18.91187 for the main menu, 6.270452 for Grasslands, and 21.3739 for Deep Sea. These numbers look like measured positions from the scene layout rather than round values. I leave x at -40 and the cameras at 0. I still need to check the carrot behaviours themselves. If they reposition the carrot in their own startup code, or move it relative to where it starts, the new offset could be applied twice. A check should load levels 1, 4 and 7 and confirm each carrot starts at these coordinates, lined up with its first menu option.